In EditSceneManager, CreateAndInitPermanentEnrichmentPlayer declares a local player variable and sets it to null, only to overwrite it and return it right away. This adds noise to a small helper. The method should read more directly, with its behaviour left exactly as it is.

Right now CreateAndInitPermanentEnrichmentPlayer creates a new GameObject, names it after the guid with a "_Player" suffix, and sets its tag. It then assigns the result of EnrichmentPlayerFactory.CreateEnrichmentPlayer to a local IEnrichmentPlayer that starts as null, and returns that local. The null initialisation is never read, and the variable serves no purpose except to be returned. The simplest cleanup is to return the factory call directly.

I keep the GameObject local because it gets named and tagged before the factory runs, so it has a real job. The order of naming, tagging and the factory call stays the same. Whatever the factory returns, including null, still reaches the caller unchanged. Nothing else needs to change. A test, if any, would only check that the returned player and the object's name and tag are the same as before.